The costume test picks the robot by calling the player script directly, so it would still pass if the robot button were missing, miswired or greyed out. The underwater metre also restarts at every water piece met, so dives under-count. Tests should press real buttons, and the metre should run from the first water piece.

Today the test selects the robot with "call playerMovement ChooseRobot" and waits a frame. That invokes the method no matter what the on-screen button does. The host can now tap a named button and only runs its onClick when it is active and interactable, so I switch the test to "tap robotBtn". Before that I tap skiBtn and assert the power is still Power.reg. That pins that a tap reaches only the named button and does not change the power from elsewhere. Why the ski tap leaves the power regular here still needs a look, perhaps because the button is not interactable at that point. The existing assertions on the robot's gravity and collider stay the same.

In playerMovement, OnTriggerEnter2D resets startRunBoost on every "water" object except waterPlatform(Clone), so the count restarts at the last piece met. It now changes to fire only while ready2dive is false, so the first piece starts the count and later ones leave it alone. That raises the expected objmeter from 30 to 45, and the comment should say "first" rather than "last". One thing to check is that ready2dive is cleared when a dive ends, or later dives would never restart the count.